The export code is cluttered with redundant `.ToString()` calls on values that are already strings, mainly `folderInfo.RetrieveFullPath()` and `message.Subject`. They appear in every extraction mode: folder path building, `AddFolderOSTPST` and `initFolder` calls, and the "Extracting Folder" and "Saving Message" status text. This noise makes the long, repetitive mode blocks harder to read and compare, and it invites copy-paste drift. Please remove the redundant conversions everywhere they occur. Folder paths, directory names and progress text must stay exactly as they are now, and the same cleanup should apply to the other export paths with the same pattern.

Each extraction mode in this file repeats the same skeleton. It gets a `FolderInfo` by entry id and builds `folderPath` from `destinationPath`, `DestinationStoreName` and `GetValidFileName(folderInfo.RetrieveFullPath().ToString())`. It calls `Directory.CreateDirectory`, then sets `alert.prStatus` to "Extracting Folder: ( … )" both inside `treeView1.Invoke` and in the direct branch. Inside the message loop it sets "Saving Message i/counter: ( subject )". One mode also passes the full path to `AddFolderOSTPST` and `initFolder`. Every one of these calls `.ToString()` on the full path, and the saving lines call it on `message.Subject`.

`RetrieveFullPath()` already yields a string. `message.Subject` is also a string, and it is only used inside the existing `message.Subject != null` guard, concatenated into a string expression. C# string concatenation already turns its operands into text, so the explicit call is redundant there as well. The problem is readability, not behaviour. These blocks are long and nearly identical, and the extra calls make it harder to spot the real differences between modes. One example is the mode that applies `.Replace(@"/", " ")` to the combined store and folder path.

I am dropping the redundant calls in place rather than pulling the repeated path into a local variable or a shared helper. The repetition does suggest a helper, but that would restructure every mode block and mix a refactor into what should be a mechanical cleanup. Keeping each expression where it is keeps the change easy to check line by line. Any consolidation can come later, separately.

Nulls are the main edge case. For `message.Subject`, every use is already inside the null check, so nothing changes. For `RetrieveFullPath()`, there is one subtle difference. If it ever returned null, the old `.ToString()` would throw a `NullReferenceException`. Now the concatenations would produce an empty segment, and `GetValidFileName`, `AddFolderOSTPST` and `initFolder` would receive null. Those are all inside try blocks in the code I am touching. I expect the library always returns a non-null path for a folder fetched by id, but I still want to check how `GetValidFileName` and `initFolder` handle a null argument, so that a failure does not move somewhere less obvious. All the other text is unchanged: the order of the "Loading Message" and "Extracting Folder" assignments, the `ProgressMaximumValue` of `messageInfoCollection.Count + 1`, and the `/` replacement in the one mode.

The same pattern appears in at least one other export path. There, the full path is read into `folderPath` before the root name is stripped, and the status and subject lines match these. That path gets the same treatment, and I should search the rest of the project for the same `RetrieveFullPath().ToString()` and `Subject.ToString()` usages so the cleanup is consistent rather than partial. No signatures change, so callers need nothing else.

A test should show that nothing observable changes. For a small sample store with nested folders, I would compare the directories created under `destinationPath` and `DestinationStoreName` before and after, including the mode that replaces `/` with a space. I would also capture the `prStatus` strings for a folder and for a message with a subject, and check that they are identical. A message with a null subject should still leave the status text unchanged rather than throwing.